The mobile number box on this form does not enforce its rules. Letters, symbols and over-long numbers can all be typed in. Even once the rules apply, pasting with Ctrl+V and other control keys are refused, and a full ten-digit number cannot be overwritten by selecting it and typing. Input should be limited to ten digits, while pasting and replacing a selection still work.

The txtMobileNo_KeyPress handler exists, but the designer setup that configures txtMobileNo never subscribes it to the KeyPress event, so none of its filtering runs. That subscription goes in the designer block next to the name, size and TabIndex. Wiring it up as it stands would expose two flaws. It treats only KeyChar 8 (backspace) as allowed non-digit input, so Ctrl+V, Ctrl+C, Ctrl+A and the other control characters arrive as non-digits and get blocked. The length guard also compares the raw Text.Length against 9, so a box already holding ten digits rejects a typed digit even when the user has selected text that the digit would replace.

I'll replace the backspace check with char.IsControl in both places, which covers backspace and the clipboard and editing chords in one test. For the length, I'll subtract SelectionLength before comparing. A paste still bypasses KeyPress, so pasted text isn't length- or digit-checked here. That needs a separate look, perhaps through MaxLength or TextChanged. A test should pin down several cases: a letter is refused; an eleventh digit is refused; a digit typed over a selection in a full box is accepted; and backspace and Ctrl+V go through.